The output scheme manager no longer builds against the current business-logic and data layers. Those layers now use different names for several custom functions and for the "no required context" value of DataContextType. The OutputReport constructor takes more arguments than this file passes, and the XML element-id helper is now called differently. Sibling managers for report blocks, images and report definitions are being brought in line at the same time. This manager should compile and behave as before: run-report and command nodes get the same context defaults, scheme copies are created as before, name-uniqueness checks keep working, and XML loading works.

Today this manager builds run-report nodes by taking the definition's PrimaryRequiredDataContextType and SecondaryRequiredDataContextType and falling back to DataContextType.Default when they are null. Command nodes are always given Default as their required type. The same fallback appears a second time where a node is re-pointed at a new report definition and its required type is no longer among the allowed ones. In the current layer that "nothing required" value is named None, so every one of these fallbacks has to move to DataContextType.None. I keep the null-coalescing shape and the call order exactly as they are. MakeRequiredContextTypeFirstInList still runs only after both RequiredContextType and AllowedContextTypes are set, because it reorders the list around the required type. One thing still needs a look: whether None carries the same meaning for allowed-type ordering that Default did. The nearby comments still say "Default", so they will need a wording pass.

The custom-function calls on OutputSchemeBC use names that no longer match. The lookup of scheme ids by report definition becomes GetSchemeIdsUseReportDefinition. The name-uniqueness check becomes IsNameUnique, both in the static IsSchemeNameUnique helper and in IsEntityNameUnique for data transfer. This fits what the sibling files do: ReportBlockBC's uniqueness function also becomes IsNameUnique, and ReportDefinitionBC's functions are renamed there as well. The argument lists and return handling stay the same. The uniqueness calls still cast the result to bool. The scheme-id lookup still uses "as Guid[]" and loops over the result without a null guard. A null array would still fail in the foreach, so that is worth keeping in mind rather than fixing in passing.

When a scheme is copied, each OutputReport is built with a fresh Guid, the original's scheme id, definition id, sequence and block id, and a zero 8-byte SqlBinary timestamp. The constructor now takes two more trailing parameters. I pass null for both. What those parameters represent is unclear from this call site. Passing null leaves them unset, and the properties assigned right after construction stay as they are, so the copied report should still get the target scheme id, the definition and the delivery settings. I still need to check whether a null there is acceptable to whatever persists the row.

In the XML load path, XmlDomHelper.GetElementId is now called with an out argument instead of ref. The removed comment warned that reportId is reused across iterations, so a report element without an id could pick up the previous report's id. Passing it as out means the helper must assign reportId on every call. That probably removes the stale-id risk, though it depends on what the helper writes when no id is found. The surrounding logic is untouched: loadFromDatabase is checked first, and only a successful lookup triggers outputReportMgr.Get.

I prefer mechanical renames over local aliases or wrapper constants that keep the old names. Aliases would hide the mismatch, and sibling managers are being updated the same way. Any remaining references to the old names elsewhere in the solution will surface as build errors, so a full build is the first check.

Tests should pin down the following behaviour:
- A report definition with no primary or secondary required context yields a node whose RequiredContextType and RequiredSecondaryContextType are DataContextType.None, with None first in the allowed list when it is allowed.
- Command nodes always require None.
- Copying a scheme produces reports with new ids, the target scheme id and copied delivery settings.
- IsSchemeNameUnique and IsEntityNameUnique return the store's answer.
- Loading XML in which a report element lacks an id does not fetch the previous report.